In the main form, the wait-dialog field and the list of move markers start out as Nothing. Any path that shows the wait dialog or adds a marker before something else has created them fails with a null reference. Both should be usable as soon as the form exists.

Right now bitteWarten and m_ZugMarkierungen are only declared in WELRIVIA_MAIN. The doc comment on m_ZugMarkierungen even says it starts as Nothing and has to be created before the first Add. That rule is easy to break, and any caller that adds a marker first gets a NullReferenceException. Guarding every use site would spread checks around the form. Giving both fields a New initializer is simpler, so they exist from construction on. The stale comment goes too, since it would now be wrong.

Any place that later reassigns these fields or tests them for Nothing probably needs a look. A test for Nothing may have meant "not yet shown" and would now never fire. The related edits elsewhere in the form follow the same idea: m_timer gets an initializer, and the local wait dialog becomes a BitteWarten. A test should check that adding a marker on a freshly built form succeeds and that the wait form can be shown without a prior setup step.